In the legion fight window, a few local variables have names that hide their meaning. The remaining-fights count is called `num`, and the name returned for the player's own legion row is called `strName1`. Readers have to work out from context what each one holds. Rename them so the code reads plainly, with no change at all to what the window displays.

In the fight-times block, `num` holds `lstAttrData[1].value - lstAttrData[0].value` cast to int. That is the number of fights left, and it is the only argument passed to `string.Format` for the combined score-plus-times text. The score is already filled in by `GetText` for TEXT_LEGION_CUR_USER_INTEGRAL, and the nearby comment also refers to this value by name, so it has to be renamed along with the variable. I'll use `remaining`. In the own-row block, `strName1` receives the result of `item.InitData(dataMy, myIndex)` for the player's guild row. The "1" suggests there is a second name somewhere, which is misleading, so `strMyName` fits better and matches `dataMy` and `myIndex`.

This is purely a rename. The arithmetic, the format strings and the call to `InitData` all stay as they are. `strMyName` still appears to be unused after the assignment, but I'm keeping the call because `InitData` probably fills in the row, and its side effects matter. I'm not deleting the local either, since that would be more than a rename. A similar generic `flag` multiplier in the effect firer is being renamed to `scale` at the same time. No behaviour should change. A quick check is that the times label still shows the remaining count and the own row still shows the player's legion.